In the Find and Replace add-in, the position computed for placing something below a control is wrong. The left and top offsets come out as tiny or meaningless values instead of the control's offset converted into points. On a standard 96 DPI screen the result can be far off. It should give the correct point-based location on any display scaling.

The method reads LOGPIXELSY and LOGPIXELSX from the screen DC and divides each by 72 to get pixels per point. Both values are ints, so the division is integer division. At 96 DPI the true factor of 1.333 truncates to 1. The offsets are then reduced with the modulo operator against that truncated factor, when they should be divided by it. With a factor of 1, any number mod 1 is 0. So R.Left and R.Top collapse to zero or to small remainders rather than becoming point values.

The fix is to divide by 72f so the factors keep their fractions. Then I divide the pixel offsets by the factors and cast the result to int. I keep the existing Xdpi/Ydpi naming, even though Xdpi is read from LOGPIXELSY and Ydpi from LOGPIXELSX, and I keep the vertical offset of Ctrl.Height + 5. A test should check that at 96 DPI an offset of 96 pixels gives 72 points, and that 120 and 144 DPI scale the same way.